Three problems in the main form need fixing. First, Analyse says "File needs no optimization!" for a world whose only findings are zero-size objects, even when zero-size detection is on, although Run would clean them up. Second, with regroup by material off, the output file always gets the "clean" name, so the name picked for the flatten/group option is lost. Third, load errors appear in the same label style as normal output, which makes failures easy to miss.

Right now the Analyse handler chooses its hint from `worldInfo.DuplicateObjects > 0` alone. A file with zero-size objects and no duplicates therefore gets the no-optimization message, even though its zero-size count is reported and Run would remove those objects. I'll extend the condition to `DuplicateObjects > 0 || ZeroSizeObjects > 0`. The zero-size count is probably only non-zero when the detect-zero-size box is checked, since `Analyze` gets that choice. In that case a zero-only file still reads as needing no optimization when the box is off, which seems right. I'll drop the comment that describes the old behaviour.

In the Run handler, the regroup choice has an else branch that sets the output name to `_xxx_clean_xxx.world`. That overwrites whatever the group branch above just chose. The group branch already sets a name in every case, so I'll remove the else and let regroup override only when it is checked. The alternative of folding everything into one combined naming decision touches more code for no gain. The misleading comment about both branches goes too.

Both catch blocks around loading set only the text. I'll also set `labelOutput.Style` to Purple there, so that errors stand apart from the Silver hint style.

A UI test should drive `btnAnalyse` on a small world. With only a zero-size object and the zero-size box on, it should get "Press 'Run' to optimze the file." With the box off, it should get "File needs no optimization!". It should also check the Silver style on the hint. A Run test should confirm that the expected `town_xxx_<suffix>_xxx.world` file is written for each checkbox combination.